In the bag view's forecast routine, the list that collects candidate monologue numbers is called `tempList`. That name says nothing about what the list holds, and the same method already has a local `tempNumber` used in the shuffle, so the two are easy to confuse. Anyone who reads or changes this code, for example to add a new outing category with its own monologue, has to work out the list's purpose from context. The list should get a name that says it holds the monologue numbers. Behaviour must stay exactly the same.

The method builds a `List<int>` of candidate monologue numbers. It always adds 0 through 3, which the comment marks as the anti-softlock pool. It then looks at each entry in `category` and adds a number for it: 4 for "HOME", up to 13 for the group "SPEED", "あまり会ったこと無い人" and "NON_VISIT". Next it runs five passes of a Fisher–Yates style swap using `Random.Range(i, Count)`. Finally it formats the first two entries as two-digit keys, "MONOLOGUE" plus `ToString("D2")`, and looks them up through `LocalizeManager` to fill the four forecast texts. The only problem is the name `tempList`. The list is not temporary scratch space in any useful sense. It is the data the whole block exists to produce.

I will rename it to `monologueNumbers`, since that is what it holds and what the final lookup uses it for. I am leaving `tempNumber` alone. Inside the swap it really is a temporary holder, so the name fits, and once the list's name no longer starts with "temp" the two stop being confusing. I considered doing more cleanup while here. The redundant `Clear()` right after `new`, the repeated `Add` calls, and the five shuffle passes where one would do are all candidates. I am keeping this a pure rename so it cannot change behaviour, including how the random sequence is consumed across the five passes.

Every use of the local needs to change together. That covers the declaration, the allocation, the `Clear`, the four fixed adds, each case in the category switch, the loop bound, the four indexer accesses and the `Count` inside the swap, and the two indexed reads in the final assignments. The variable is local to the method, so nothing outside it refers to it. I should check that no other local named `monologueNumbers` exists in the same method scope, to avoid a shadowing or redeclaration error.

For verification there is no new logic to test. It is enough that the code compiles and that the forecast texts still show valid localized monologue strings. A reasonable check is that for a given `category` list the candidate set is unchanged. The four base entries are always present, each matching category adds its mapped number, and the two selected keys always resolve to entries from that set.